The flag in the advertisement channel update code is named `ChannelUpdated`, but it is set to true while an update request is still in progress and cleared when a response or network error arrives. The name says the opposite of what the flag means. Rename it so the wait loop and handlers read correctly and nobody is misled when maintaining this code.

Right now the class holds a private bool `ChannelUpdated`. The update routine sets it to true after registering `AdResponse` and `AdNetworkException`, connects and authenticates, then spins in `while (ChannelUpdated)` dispatching messages. Both `AdResponse` and `AdNetworkException` set it back to false, which ends the loop. So the flag really means "an update is in flight." The name reads as "the channel has been updated," and that makes the loop condition look inverted when you read it. A reader could easily "fix" it by flipping a value and hang or skip the wait.

The least invasive fix is a rename to `ChannelUpdating`, with no change in behavior. I could invert the semantics and keep a "done" flag instead. That would mean touching every assignment's value and the loop condition, with more room for mistakes and no gain. The flag is private, so only this class's uses change: the field, the two handlers, the assignment before connecting, and the while condition. The behavior to preserve is that the loop exits on both a response and a network exception. A test should pin that down.